The perception-tax handling in this form uses opaque temporaries: a padron lookup result named r2, and two combo indices, index1 and index2, that are captured and never read. This makes the retry and province-selection logic harder to follow and draws unused-variable warnings. The cleanup should give the lookup a meaningful name and drop the dead locals without changing behaviour.

When the current padron is not in force, the code asks PadronIIBBNegocio.PadronMasReciente for the latest record for the perception type and province. It breaks if that record's Id is zero or less. Otherwise it retries with that record's Vigencia_desde and sets percepcion_aplicada so a second miss exits. The result lives in r2, which tells the reader nothing. I am renaming it registro_reciente so the retry branch reads as "fall back to the most recent registry." It is used only in the Id check and the date assignment.

Further down, the two Items.Add calls on cmbEntregaRetira store their returned indices in index1 and index2, and nothing reads them. The comment after them already says index 0 is the agent province and index 1 the buyer's, because of add order after Clear. I am dropping the assignments but keeping the calls and their order, so the items are still added in the same sequence. Nothing outside these lines should change, since both names are local. A quick compile plus one check that the fallback date and combo contents are unchanged is enough. The same kind of cleanup is happening in sibling forms.